The test host's UI thread setup relies on a Mono-specific workaround that reaches into a private static field of WindowsFormsSynchronizationContext through reflection. It is fragile and ties the host to one runtime's internals. The host should start its UI thread without depending on that hidden field.

Right now, when the test host starts its dedicated UI thread, it forces the WindowsFormsSynchronizationContext class constructor to run. It then creates a Control on that thread and uses reflection to overwrite the private static invoke_control field with it. The comment explains why: Mono posts every synchronization-context callback to a single control made on the first UI thread, so the host repoints it at the current one. This depends on a private field name that only one implementation has. On a runtime without that field, GetField probably returns Nothing and SetValue then throws, which breaks the thread before the timer ever starts.

I am removing the whole workaround. The thread keeps setting the unhandled exception mode, then creates and starts mTimer with its Tick handler as before. Whatever issue the hack covered probably needs handling elsewhere or no longer applies, and that still needs checking. A test should show that the host thread starts cleanly, that Tick fires, and that posted callbacks still reach the right thread when ResetProgram is called and a new thread is created.